Grendel's Nourish is meant to empower Grendel for a few seconds, but it puts a "Viral" status on him, which reads as a damage type or a debuff and does not fit the effect-named statuses the frames are moving to. Nourish should grant a plain outgoing-damage buff, with strength and duration from config as now.

Right now Nourish clamps NrSeconds to 0.5–8 s and NrBuff to 0–2. It applies FrStatus.Viral to the player with that strength and duration. Then it heals NrHeal plus NrHealPer times Bites. The status kinds are being renamed across the frames to say what they do: Weaken becomes Vuln, Unarmed becomes Jam, Ghost becomes Intangible, and Rooted, Shielded and Slowed become Hold, Reduce and Slow. Viral is the odd one out. It names a damage type, not an effect, and on the caster it could easily be read as making Grendel more vulnerable. Nourish's self-empowerment should map to the buff kind.

I'll swap only the status kind and leave the clamps, the duration and the heal formula as they are. I won't keep a Viral alias. That would leave two names for one effect while every other call site moves to the new set. After this, I still need to check that nothing else references Viral. A test should confirm three things: after Nourish, the player's outgoing damage scales by the clamped NrBuff for the clamped duration; damage the player takes does not go up; and the healing still counts the bites from this feast.